The certificate store cache that the certificate selection code and the console app use has unreadable names. The class is `dapmu`, its lookup method is `cxclz` and its ownership-handover method is `enruj`, and comments refer to similar placeholders. Callers cannot tell what these do. Give them descriptive names that state their purpose, with no change in behaviour.

Right now `CertSelection.FindCertificate` and `FindInStore` take a `dapmu` instance. `FindInStore` calls `cxclz(source, storeLocation)` to get the cached certificate array for a store key. When it returns a match, it calls `enruj(result)`, which records the certificate by thumbprint so that disposing the cache does not dispose it. The names hide all of this, so I am renaming the class to `CertificateStoreCache`, the lookup to `GetCertificates` and the handover to `ReleaseOwnership`. Those names match the existing doc comments ("cache of certificate stores", "Releases ownership of certificate"). I am also fixing the comments that mention `enruj`, `qyhws` and `nnjci` so they say ReleaseOwnership, thumbprint and CertificateSourceKind.

This is a pure rename, so signatures, parameter order and behaviour all stay the same. The class is public, so every reference has to move together: the two CertSelection methods, plus the two console-app call sites that construct the cache with `using`. Other references are probably few, but a full build will catch any I miss. The existing tests should still pass. Any test that names the old identifiers needs updating. A useful check is that a certificate handed over through `ReleaseOwnership` survives disposal of the cache.